When the game settings window opens, it does not show any page until the player taps the System entry in its menu. It should open straight onto its first page, the system settings, with that menu toggle already selected. Players can then change music, quality or enter a gift code without an extra tap.

Today the settings test opens HKUIGameSetting_Main and then has to tap "Menu/System" before it can use the system page, window.Windows[0]. That tap is the only thing that makes the system page visible and selects its menu toggle. So the window probably opens with no page active, and the extra step is hiding this. The fix belongs in the settings window's opening logic, which lives elsewhere and still needs a look. Whatever fix goes there must activate the first page and set the System UIToggle's value, not just show the page. Otherwise the menu and the page disagree.

In the test I drop the tap and wait with RunUntil until the system page's gameObject is active. The page may come up a frame later, so checking at once could fail. I then assert that the System toggle in the menu is on. After that the test goes on as before: the saved BGM toggle is checked, and new choices are tapped. I also reword the class summary to say the window opens on its system page.